Several run-time behaviours are fragile and not covered by the run tests. Pausing while the driver is flying after a crash may not really freeze the game. A rewarded video started when no screen is waiting for it should open, reward and close without an error. The goal of a cumulative mission must be the next whole step above the running total; with 5500 units driven, mission 1 should read "Drive 1,000 m in total (550)". These must hold and stay fixed, because players see them directly.

The existing pause test taps gBtnBack, waits a second and checks that the car's z position did not move before tapping gPauseGraphic to resume. That catches a car that keeps driving, but not a game whose clock keeps running while the car happens to stand still. So I also assert Time.timeScale is 0 during the pause. The crash run already checks the crash_100 achievement through the private _queuedAchievements field and then heads to game over. Right after that, while the driver is still in the air, is where I add a pause. Tapping back, waiting one second and asserting timeScale 0 before resuming shows that a pause taken mid-flight holds until the player resumes. The run then continues to game over as before.

The rewarded-video case belongs at the end of the test that returns to the main menu and asserts no GE_GameEngine remains. There, no gameplay screen is waiting for a reward. Calling GE_Advertising.Instance.ShowRewardVideo(), letting a few frames pass and expecting "IronSource: Reward Ad CLOSED" in the log shows the open, reward and close sequence completes with nobody listening. The handler probably assumed a waiting screen before, but that still needs a look in the advertising code.

The cumulative mission test starts with PlayerPrefs totalDistance at 5500 and reads the current mission's description after one frame. The comment states the rule: the goal is the next whole step of 5000 units (500 m on display) above the total, and a total within half a step of that gets half a step more. The expected string pins both the goal in metres and the running total shown in brackets. The goal computation itself lives elsewhere and has to match.